Two of the UIEventListener Remove bindings exposed to Lua return false after successfully removing a callback. Most of the other Remove entries return true. Lua code that checks the result therefore treats a successful removal as a failure. Also, the descriptive signature for object-delegate callbacks lists only one GameObject parameter, even though the callback receives two. Both should be corrected so the Lua side sees consistent, accurate behaviour.

In two Remove entries, the success path de-caches the delegate holder with DeCacheExternalObject, disposes it, and then pushes false. The comments above those pushes openly say this differs from the other Remove entries. That makes the return value useless as a success flag, because a Lua caller checking the result cannot tell a removal from a miss. I'll push true in both places and rewrite the comments so they say these entries now match the others. I'm not changing the de-cache or dispose order, only the reported boolean. I still need to check whether any Lua scripts depended on the old false, since their logic would flip.

CreateObjectDelegate builds a LuaFunctor from a "twypical" signature string that names only one UnityEngine.GameObject. The lambda it wraps, however, takes both go and draggedObject. I'll list both GameObjects so the signature matches what the delegate actually passes. A test should remove a registered callback through each fixed entry and assert true. It should also check that the functor created by CreateObjectDelegate carries the two-argument signature text.